The welcome SMS for a new person should carry the settings' welcome template, or the resource text when no template is set, with the person's name filled into {0}. Today that depends on an untyped setting value, and the sent and logged text should be dependable.

In the welcome sender, the message text is built by passing MySetting.SqlGetSetting("Style.WelComSMSTxt", My.Resources.MandehHesabSMSdefaultTxt) straight into String.Format with PersonName. The setting comes back untyped, so which String.Format overload runs is left to an implicit conversion, or possibly a late-bound call, rather than fixed as a format string plus one argument. I wrap the setting value in CStr so the template is a plain String before formatting. The template, its fallback and the name stay as they are. A wider change to SqlGetSetting's return type would touch every caller, so I keep this local.

Other String.Format calls on settings in this class probably need the same look. I should also check what SqlGetSetting returns for an empty or missing setting, since CStr of that value must still be a usable template. A test should pin down that the welcome message reaches the gateway with the name in place and that the log keeps the same text.